Three tests in Tests.Part004 each count the versioned measurements in the template tree with their own walk. The walk casts every node to MeasurementNode and filters on NodeKind.hcc_MEASURMENT_VERSIONED. That duplicates counting logic kept elsewhere in the test helpers, and the cast is brittle if the tree ever holds another kind of node. The three checks should use the shared way of counting template items. The local node walker, which still has a real use, should say why it exists.

Today the filter, revision-info and reopen tests all end with the same assertion. Each takes `Nodes(TemplateTree(pane).Nodes)`, casts every result to `MeasurementNode`, and counts those whose `GetKind()` is `hcc_MEASURMENT_VERSIONED`, expecting 3. The `Cast<MeasurementNode>()` throws on the first node that is not a `MeasurementNode`. The count also repeats knowledge of how the template tree is laid out, which a shared helper should own. There is already an `Items` helper that takes the tree directly and returns something with a `Count`. Probably it yields the measurement entries of the template tree, so I want these assertions to go through it, with the expected value still 3.

I could keep the inline walk and swap `Cast` for `OfType`. That avoids the exception, but it still duplicates the rule for what counts as a template item, and every test would have to change if that rule changes. Calling `Items(TemplateTree(pane)).Count` keeps one definition. I still need to confirm that `Items` counts only versioned measurements and not every measurement node. If it counts more, 3 would be wrong in these fixtures.

The private `Nodes(TreeNodeCollection)` helper stays. It is still used for the add-multiple list, whose entries are plain `TreeNode`s, and `ScreensTests.Nodes` does not accept those. Without a note it looks like a redundant copy, so I'll document that reason on it. Each of the three tests should still pin the count at exactly 3 after filtering, after reading revision info, and after reopening the project.